The test suite builds the path to Mono's registry values file for the uninstall key by hand in more than one place, and a test recomputes an archive's SHA-256 itself. Each test should get these from one shared helper, so the tests cannot drift from what the installer does.

Right now the test that seeds an earlier install joins the home folder, ".mono/registry/CurrentUser", and the lowercased, slash-converted Sabit.Kayit, then appends "values.xml". The Ortam.Kayit reader builds the same path again on its own. If the key name or Mono's layout ever changes, one copy could be updated and the other missed, and the seeded value would then sit where the reader never looks. I am moving the path into a single Ortam.KayitDosyasi(ev) that returns the full file path. The reader then uses it, and the writing test creates the parent directory with Path.GetDirectoryName before writing the XML.

The partial-download test has the same kind of duplicate. It hashes the archive with its own SHA256 and Linq code. Instead it can ask the installer through Ortam.Islem("DosyaSha256", ...) and so match the name the installer gives the part file, which lets me drop the Linq and Cryptography usings there. Nothing a test asserts should change. The seeded InstallLocation should still reach the window, and the existing tests pin that.